The search area at the top of the production reporting form spreads its query fields across three columns. That makes the field block about 710 pixels wide, which crowds the search buttons sharing the same top panel and wastes space on narrower screens. The fields should instead sit in a compact two-column arrangement, one more row tall: production document number, barcode, employee code and style number each in a tidy grid. The panel should grow just enough in height to hold the extra row, so nothing is clipped and the data grid below still starts cleanly.

Right now the search fields live in `layoutControl2`, which is docked to fill and rooted in `layoutControlGroup1`. Every item is 230 wide and 24 high, and rows are 26 apart. `layoutControlItem_Pr_DocNo` sits at the third column of the first row, at (460, 0). `layoutControlItem_Barcode`, `layoutControlItem_EmptyCode` and `layoutControlItem_ProductCode` fill the second row at x = 0, 230 and 460. The group is 690 by 52 and the control is 710 by 72. The surrounding `panelControl2` is docked to the top at 1000 by 76, and it also holds `pnlSearchButtons`. Three columns of 230 is what forces the 710 width, and that width is what I want to get rid of.

My target is two columns. The first row keeps whatever already sits at x = 0 and x = 230, probably the date or other leading fields. I still need to confirm those two items are really at those positions so nothing ends up overlapping. Pr_DocNo moves down to the start of the second row at (0, 26), and Barcode shifts right to (230, 26). EmptyCode and ProductCode then form a new third row at (0, 52) and (230, 52). Item sizes stay at 230 by 24, so labels and editors keep their current look.

The containers have to be resized to match, or the layout engine will reflow things on its own. Two columns of 230 give a group width of 460, and three rows at the 26 pitch give 78, so the group becomes 460 by 78. The control keeps the same 20-pixel margin it has today, so it becomes 480 by 98. `panelControl2` keeps its 1000 width and grows from 76 to 102 in height, which is exactly one extra row of 26. Because the panel is docked to the top, whatever fills below it, presumably the grid, just starts 26 pixels lower. I'd rather fix these sizes in the designer code than rely on runtime auto-sizing, because the designer serializes them and a mismatch tends to show up as clipped items or odd spacing when the form is reopened.

There is another option: keep three columns and shrink each item. I'm not taking it, because 230 already has to fit labels like 生产单号 next to an editor. Narrowing the items would truncate the editors. Adding a row costs very little vertical space by comparison.

I'm also changing the reporting code in the same pass, so that the totals footer refreshes. After a new order is inserted at position 0 of `_BindingSource`, and after a row's `Amount` is recomputed from `Price * Qty` and `gvData.RefreshData()` runs, the grid's total summary can still show stale numbers. Calling `gvData.UpdateTotalSummary()` at both points keeps the footer in step with the data.

For checking the result, the form should open with the four moved fields in a 2×3 grid with no overlap, and all of `pnlSearchButtons` should be visible beside the field block. The tab order still needs a look, since moving items does not renumber it. Reopening the form in the designer should not rearrange anything. On the summary side, scanning a barcode or editing a quantity should update the footer totals right away.